Several UI tests each write their own fake shell program, make it executable, and then poll for the file it records. The copies differ: one overwrites with "$1", another appends "$@", and one polls only for the file to exist. The tests should share one way to fake a program and read what it recorded, so they behave the same way and stay short.

Today the delegate test writes a script that echoes "$1" with > into a started file, chmods it, and polls with PumpUntil until the file is non-empty. The xdg-open fixture writes a script that appends "$@" with >>. It then polls with a 2000 ms limit only until the file exists and reads it if present. That existence check can probably race a script that has created the file but not yet written to it. The right place to fix this is the shared test helper class, which already holds Private and PumpUntil.

I will add FakeProgram(path, record). It writes a /bin/sh script that appends "$@" to the record and runs chmod +x, waiting for it to finish. I will also add Recorded(record, milliseconds = 5000). It pumps until the file exists and is non-empty, then returns the trimmed text, or null on timeout. Appending all arguments covers both callers, since the delegate passes a single argument. The xdg-open caller keeps its 2000 ms limit. The delegate test then compares Recorded against "account-1", and the link fixture returns Recorded(opened, 2000) directly.